The bank-statement import only understands a handful of layouts (the ING CSV variants, the first Rabobank CSV and a few older formats). Users whose bank delivers ABN AMRO text, CAMT.053 XML, ING or Rabobank ASCII, the newer ING and Rabobank CSV, SNS (current and 2004), Triodos or Knab files cannot import them at all. The file types CSVABN, CAMT053, ASCING, CSVING4, ASCRABO, CSVRABO2, CSVSNS, CSVSNS2004, CSVTRIODOS and CSVKNAB should each read their own files into bank mutations correctly, amounts of four figures included. A file of the wrong layout should be refused rather than misread.

Today the factory that maps a file-type code to an importer knows CSVING2, CSVING3, CSVRABO and the other existing codes, then falls through to null. None of the ten new codes has a case. In the tests, EachLayoutParsesIntoItsLines checks that each known layout turns its fixture into the same two lines, dated 2014-02-20 and 2014-02-21, in date order. FileOfAnotherLayoutIsRefused checks the status an importer gives for a foreign file. The refusal list already names CAMT053 against abn.sta, even though the factory has no case for that code. I still need to look at what Import does when the factory returns null.

So I am adding an importer class for each layout and a case for each code in the factory switch. I am also importing the CAMT namespace there. The two ASCII formats are fixed-width. TBImportAscING and TBImportAscRabo both derive from TBImportTxt and cut every non-blank line with SplitRecord, using the field widths of the bank's record description. They convert yyyyMMdd by reordering it to day, month, year before calling Conversions.StringToDate, and they fall back to the base ToDate if that fails. In both, AfBij is set after Bedrag, because setting AfBij applies the sign: "A" or "D" makes the amount negative. The Rabobank records pad account numbers with leading zeros, so Rek and Tgr are trimmed. For that reason the expected counter-accounts are "12345678" and "987654321". ING ASCII needs its own ToDC, which maps A to af and B to bij and anything else to an empty string.

The ASCII layouts have no header, so the layout check looks at the shape of the first line. For Rabobank the first line must be exactly 278 characters. For ING the line must be longer than 75 characters and hold A or B at index 75. If the check fails, the importer returns an empty collection with status FileError, and that is what the new refusal cases expect: ASCING given ing1.csv, and ASCRABO given ing.asc. The CSV importers should report FileEmpty when they find no usable rows in another bank's file. I am pairing the look-alike layouts against each other on purpose, for example CSVSNS against sns2004.csv and the reverse, so the test proves they tell each other apart.

For the parsing test I considered a separate theory for the new layouts, but it would repeat all of the assertion logic. Instead I am giving EachLayoutParsesIntoItsLines an optional lines parameter that defaults to 2. The expected array gets a third entry, "2014-02-24|-1234.56|af|…|Premie 2014", and the test takes only the first lines entries. The old InlineData rows keep passing unchanged, and each new row passes 3. The check that bms[1].RegelNr is 2 stays as it is.

The third line exists to catch thousands separators and wider amount fields. A four-figure amount is where a "1.234,56" or a padded fixed-width field would go wrong if the decimal character passed to StringToDecimal were wrong. It is also a debit, so it checks the sign once more on a larger number.

Beyond the importers and the factory, the fixture files named in the InlineData rows have to be written. Each must hold the same three transactions in that bank's layout, with the same accounts and descriptions. It is probably worth checking whether the file-type choices users see come from another list that also needs these codes.